Our view models build their commands from two different relay command classes, one under a `Commands` namespace and one under `CommonUI.Helpers`. They do the same job, but the split means two copies to maintain, and it is unclear which one a new view model should use. Any difference in how they handle null actions or re-query CanExecute shows up as uneven behaviour between screens. I want every view model, starting with the telco receive one, to build its commands from a single shared relay command. Buttons, dialogs and sync actions should behave exactly as they do now.

Today this view model caches one command per action: the sync commands for automatic level control, clear effect, noise canceller and receive boost level, plus the telco properties, noise canceller properties and dialer commands. Each backing field is typed as `Commands.RelayCommand`. On first read of the public `ICommand` property the command is created, and afterwards the same instance is returned. The sync commands cast `Model` to `Models.TelcoReceiveModel` and call the matching sync method. The properties commands open a fresh view model and user control through `ShowDialog`, with a title formatted for the current culture. The summary comment says CanExecute is always true.

The problem is not in that logic. It is in the type. Other view models, such as the feedback elimination, audit, Bluetooth and HDMI ones, build their commands from `CommonUI.Helpers.RelayCommand`, so two classes do the same thing. I want one relay command that every view model uses, so I am adding `ViewModelSupport.RelayCommand`. It takes an `Action<object>` and an optional `Predicate<object>`, and it throws `ArgumentNullException` when the action is null. CanExecute returns true when no predicate is given, and otherwise returns whatever the predicate says. CanExecuteChanged forwards to `CommandManager.RequerySuggested`, so WPF re-queries on its usual triggers. It lives in its own namespace, not in either existing one, so neither old home wins by accident and callers name it explicitly.

One option is to keep one of the existing classes and repoint the other callers to it. Another is to add a using alias per file. I prefer fully qualifying `ViewModelSupport.RelayCommand` at each use. It matches how the call sites already qualify the old types, keeps the edit mechanical, and leaves no doubt about which class a field holds. In this file only the field types and the constructor calls change. The public properties stay typed as `System.Windows.Input.ICommand`, so XAML bindings see nothing different, and the lambdas passed in are untouched.

For edge cases, I need to confirm that every argument passed at these call sites fits the new constructor. Where a call site omits a canExecute argument, the optional predicate default has to give the same always-true result. Null execute now fails at construction rather than at invocation, which only matters if any caller passes null; none here does. Neither old class is in front of me, so I still need to check how each raised CanExecuteChanged. If one of them never hooked `RequerySuggested`, the new class may re-query a little more often, which should be harmless for commands whose predicate is constant. The new file uses `Action`, `Predicate`, `EventHandler` and `ArgumentNullException` without its own `using System`, so I need to confirm the project's implicit usings cover that.

Beyond this file, every remaining reference to `Commands.RelayCommand` and `CommonUI.Helpers.RelayCommand` has to move over. That includes the feedback elimination, audit, device properties, HDMI and OK/Cancel dialog view models. Once nothing references the old classes, they can go. One of the touched files also changes `using Enumerations;` to `using static CommonUI.Enumerations;`, so I will check that its enum references still resolve.

A test should pin down the shared class. Constructing it with a null action throws. CanExecute is true without a predicate and follows the predicate when one is given. Execute passes its parameter through to the action. For this view model, a test should show that reading a command property twice returns the same instance, and that CanExecute is true for these commands. Executing a sync command should reach the matching `TelcoReceiveModel` method.